The simulation option dialog and the split info dialog have no automated coverage, so regressions go unnoticed. When a user turns off the recommended split count, picks a split count with the slider and presses start, that count has to reach the stock's simulation conditions and be remembered in the saved default simulation settings. The split info dialog has to list each buy split with its price, group them under a heading giving the split count and the formatted average buy price, and show the current stage. Both behaviours should be pinned by tests.

The existing tests open dialogs, look up controls by name with the Find helper and assert on visibility and state. Neither Dialog_SimulationOption nor Dialog_SplitInfo is exercised. I want each one driven through its real controls, because the risk is in how the controls map to the condition data, not in the data structures themselves.

For the simulation option dialog I build a CONDITION_INFO for 005930. I mark the first entry in the index grid's BindingList as used, since starting probably requires at least one chosen index. Then I untick checkEdit분할가개수, set trackBar분할수 to 70 and check that circularProgressBar분할수 follows it. After clicking simpleButton시작 I expect bStart to be true, custom_SplitCount to be 7 and bUse_Recommend_SplitCount to be false. A slider value of 70 giving a count of 7 implies a factor of ten, which is worth pinning because it is easy to break. I also read default_simulation.json from Application.StartupPath and require that its custom_SplitCount is 7. That file write touches disk, and other tests that read the same file could be affected, so ordering between them may need a look.

For the split info dialog I add two GTSplitBlocks with prices 70000 and 68000, then read the grid's List as its DataSource. I assert the prices keep their order. I assert every row's group reads "매수 분할 2회 평균매수단가 69,000원", which checks the count, the average and the thousands separator together. Finally I check that labelControl단계 shows "분할매수 진행중". The dialog is never shown here, so this assumes the grid and label are filled in the constructor. If they are filled on load instead, the test has to call Show first.

Both tests set WindowsFormsSynchronizationContext.AutoInstall to false, like the rest of the file, to avoid synchronization-context trouble under xUnit. The tests use Linq Select and JObject, so the file's usings probably need checking. No production code should need to change unless these tests expose a mismatch.